The in-game menu doesn't work. Pressing the Item, Skill, Other or Setting tabs, or opening the map or the treasure screen, does nothing. No tab highlights, and no panel appears or closes. Skill rows never get their level and crystal price text. Tapping an item shows no name or description. Reborn and "return to this floor's entrance" do nothing. Loading also crashes if a saved comma-separated array has fewer entries than the game now expects. I need the menu to behave like a normal game menu, and older saves must keep loading.

In MainMgr, every menu entry point is an empty method: ShowMMain, ShowMItem, ShowMSkill, ShowMOther, ShowMSetting, ShowMap, ShowMAdstreasure, the five SetMSkillValue methods, MItemSelect, ExecMOther, ExecMOther2 and EndAllBlackFadeIn. The buttons and panels call into these, so the whole menu is inert. Separately, the PlayerPrefs array loader splits the stored string and copies array.Length elements. If an older save holds fewer values than the current array, Array.Copy throws and loading fails.

For the tabs I want one place that owns the menu state, not five copies of the same code. I'll add a private ShowMenu(tab, panel). It sets Selected on each of the five menu buttons according to the tab index, destroys the panel currently open, and instantiates the named prefab from Resources under "Prefabs/Menu/". Keeping a reference to the open panel in a new field lets me destroy it before opening another, so switching tabs always rebuilds the panel fresh and never stacks two. The main tab passes null, which only closes. The map and treasure screens pass -1, so no tab stays highlighted. I could instead toggle panels that live permanently in the scene, but rebuilding means each panel reads current values when it opens. That matters for the skill panel, whose prices change after a purchase.

The SetMSkillValue methods just format text into mskill_text at their index: "SkillN  Lv <level>  Crystal <crystal>". The panel computes the price, or "-" at max level, and passes it in as a string. MItemSelect queries the item table in Tool.mainDB by item_id. It builds mitem_text from the name, the held count from num_item and the message. It uses name and message when the system language is Japanese, and name_en and message_en otherwise. If no row matches, mitem_text is left as it was.

Reborn, in ExecMOther, sets isActive false so nothing moves during the transition and calls player.ExecReborn. It resets floor_code to "A" and distance to 1, saves, and fades the all-black overlay in. EndAllBlackFadeIn then reloads the "Main" level, so the new game starts at A-1 from saved prefs. ExecMOther2 returns to the floor entrance. It first shows the main tab so the panel closes, deactivates play, sets next_floor to floor_code plus "-1", flags isForcedMoveFade and runs black.FadeInSlow2. I expect the existing fade-complete handling to do the floor move from next_floor, but I'll check that it honours isForcedMoveFade.

For the loader, I'll parse into a temporary array and copy Math.Min of the two lengths. A short save then fills what it has and leaves the rest at defaults. A longer one is truncated rather than overflowing.

Tests should drive the real click flow. Clicking a tab should select only that button, switch its sprite to the selected one and make its panel exist. Clicking another tab should remove the old panel, and Main should remove it with nothing new. Clicking a held item should give text like "Power Fruit x2\nSTR +1.". Buying a skill should raise its level, spend crystals and update the text. Prices and maximum levels should hold, showing "Crystal -" at max. Reborn should reset to level 1 at A-1 with the expected crystals and reborn count. A saved array shorter than its target should load without an exception.